The shared record-result enum in Jalsanex.Base now uses one set of outcome names, and the file-store helpers and report box have moved to new namespaces (RalbeRio.Data.UI and RalbeRio.Report). This stock browser form still uses the old names, so it no longer builds. Please update it to the current vocabulary without changing what it does. Walking through rows must still stop only on cancel. Repeated inserts must still go on only while each one succeeds. The print path must still report success or show the exception message.

This form reads results from StockMoveDialogHandler and from its own print path through Base.RecResults, which is the same type as Jalsanex.Base.RecResults. It uses OK, Cancel, ERROR, Update, Insert and Changed. The sibling forms show how loose that was. One treats Insert as the success value and spells the cancel value Canceled. Another uses Void, CreateAndNextInsert, Delete, Create and Modified. The enum is being cut down to a single set of names: Initial, Success, Cancelled, Deleted, Changed, DeletedOrChanged and Aborted. Every form has to move over to it.

I can't rename member for member. I have to map each use by what this file means by it. ERROR is only ever a starting value here, never a real error, so it becomes Initial. The print path checks for it after the commit to see whether anything has set the result yet, and switches it to Success if not. OK becomes Success everywhere: the start value of the row loop, the condition of the repeated-insert for loop, the refill branches and the message switch. Cancel becomes Cancelled, so the row loop still stops early only when the user cancels. In the catch block Insert only marks that the result is not OK, so the message switch falls to its default branch and shows exMessage. Aborted says that directly. In the dialog switch, Update sits beside Changed and becomes DeletedOrChanged. The Insert case, which reselects newId or the previous mId, becomes Aborted. That mapping is the one I'm least sure of. I need to check what StockMoveDialogHandler really returns now, so that this branch still fires in the same situations.

I could instead keep the old names as obsolete aliases on the enum, so this form builds unchanged. That would keep the duplicate cancel and success names, which are exactly the confusion being removed. It would also hide places where one old name meant different things in different forms. Updating each call site makes me look at each use.

Two other moves touch this file. FileStoreUtils now lives in RalbeRio.Data.UI, and ReportBox lives in RalbeRio.Report rather than RalbeRio.ReportX. I'll write them fully qualified, as the Save, View and print calls already do. I won't add a using for RalbeRio.Data.UI, probably to avoid any clash with RalbeRio.Data names. I also need the new RalbeRio.Stock.UI namespace, which probably now holds dialog or lookup types this form uses, in line with the other stock forms.

Some edge cases need care. If the current row is the last one, the row loop still runs the dialog once. Because Rows[i] is read after each dialog, it indexes the refilled grid. For the repeated-insert loop, the start value must be Success, or the dialog never opens. In the print path, if an inner step sets a specific result such as Changed, that value must survive the commit and not be overwritten. Only Initial should turn into Success. A few comments still use the old names (OK, ERROR, Insert). The behaviour they describe still holds, but they would read better renamed.

Tests should pin these down. Walking the rows should stop only on Cancelled and should go past an error. The insert loop should reopen only while the result is Success. The print path should give Success and the success message when nothing goes wrong, and Aborted with the default-branch exMessage when an exception causes a rollback. The Changed and DeletedOrChanged results should both refill the grid. The handler's Aborted result should still refill and select newId when it is positive.